In MultiDungeonStage, the object instantiated from stageData.EnvironmentAreaName is held in a local variable named just `obj`, which makes the stage setup code harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

When stageData.EnvironmentAreaName is not empty, the setup code instantiates the prefab that LocalAssetMgr's Load_EnvironmentArea returns. It casts the result to GameObject and checks it for null. If it is not null, it renames the object to the area name and resets the transform's localPosition, localScale and localEulerAngles. If it is null, an else branch follows. The local variable is called `obj`, which says nothing about its role. In a method that probably creates several instances, that makes the code harder to follow.

I'll rename it to `environmentArea` everywhere it appears within this if block. This is a pure rename: the same calls run in the same order, and the null check does not change. The variable is block-scoped, so I only need to confirm that nothing further down the method reuses `obj` and that the else branch does not refer to it. No test should need to change, since behaviour is identical.